In the controller actions that fetch the current user's skin and cape, the variable holding the result of the HTTP GET is named `request`, even though it holds the server's response. Anyone reading the code may think the object is the outgoing request and misread the status check and the body read. Please give that variable an accurate name in both actions, without changing what either endpoint returns.

Both actions build an HttpClient, attach the bearer token from `TAIGO.ECore.Core.User.bearer`, and await `GetAsync` against the `skin/my` and `cape/my` paths. The result is disposed through `using var request`. After that, `request.StatusCode` is compared with `HttpStatusCode.OK`, and `request.Content.ReadAsByteArrayAsync()` supplies the PNG bytes. The object is an HttpResponseMessage, so calling it `request` is simply wrong. That is the whole problem here. There is no behavioural bug to chase.

I'll rename it to `response` in both methods and update every use: the `using` declaration, the status check and the content read. I'm keeping the scope tight. The code also suggests bigger cleanups, such as reusing a shared client instead of creating one per call, returning the upstream status instead of collapsing every non-200 into `NotFound()`, or giving the cape its own file name instead of reusing `{username}.png`. Each of those changes what callers see, and the existing comments describe the current behaviour, so they belong in a separate change. The variable is local to each method, and no other file touches it, so nothing else needs updating. A test, if one exists for these actions, should confirm that both still return NotFound on a non-OK upstream status and still return the body as `image/png` with the same download name. Behaviour should be identical before and after.